When a spatial model object's stored XML details are incomplete, opening it in the model editor fails partway through loading. The error is logged, but Save stays available, so pressing it can overwrite the stored details with whatever the form happened to hold. The results list also breaks when a prediction or statistics row has empty numeric values. Loading an object with incomplete details must leave its stored details untouched, and every results row must still be listed, with empty cells where values are missing, so users can inspect such objects without losing data.

The editor's loading code sits inside a try/catch. When the XML in SPAXMLDetails lacks elements the form expects, such as a link holding only a Lag, an exception is thrown partway through. The catch writes the message to the log through myLogManager and does nothing else, so the form stays usable with some fields filled and others left at defaults. If the user then presses btnSave, those partial values are probably written back over the stored XML. I could try to fill in defaults for the missing parts and go on loading, but that would invent settings the user never chose. A simpler choice is to disable btnSave in that catch. The form can still be opened and the results tabs viewed, but nothing can be saved over details that were not fully read. A disabled button does not fire its click handler, even through PerformClick, so the stored text stays byte for byte the same.

The results grid has a second fault. For the predictions table, each row casts LowLimit, HighLimit, PredictedValue and ActualValue straight to double. Those columns can be NULL, for example a row that holds only a TimeStamp and an ActualValue, and casting DBNull throws. The loop then stops, and the rows after it never reach dgResults. The other results branch, which reads Calc_T, AVG_T and Critical_T, has the same cast. I will compare each field to DBNull.Value and use an empty string when it is null. I am not skipping those rows or filtering them in SQL, because the timestamp and any values that are present still matter. TimeStamp keeps its direct cast, since it is NOT NULL in the table the test creates.

A test should insert an object whose XML holds only a Lag, then press Save and check that SPAXMLDetails is unchanged. It should then create a predictions table with one partly NULL row and one complete row, refresh the results tab, and check that the grid lists both rows.